In the 2D perio chart, the tooth stored at index 8 of the offset table draws one of its offset items in the wrong place. It uses a different coordinate from neighbouring teeth, so the layout looks inconsistent. It should line up with the other teeth in the same row.

The offset table is filled with PerioToothOffset instances. Each takes three x/_e pairs, then three x/_b pairs, then three trailing values. In the neighbours shown, indices 7 and 9, the three trailing values are all _b. Index 8 ends with _b, _b, _e. I can't say for certain what that last parameter controls without checking the PerioToothOffset constructor. It is probably a vertical position for a per-tooth marker, and with _e it renders on the wrong band. The x values for index 8 (104, 155, 207) follow the same pattern as its neighbours, so only the last argument looks off.

The fix is to change that single trailing argument to _b and leave everything else alone. Rewriting the table or adding a special case would be overkill for a one-value slip. Other indices outside this section may have the same mistake, so it is worth scanning the rest of the table. A test could check that the last three trailing values of every entry in this block equal _b.